Choosing the relation (memo link) menu item and then cancelling the file dialog currently makes the program forget that the calendar has unsaved edits. A cancelled relation dialog should leave everything as it was, so the unsaved-changes prompt still appears when needed.

In the handler behind the relation menu item, the success path sets up the memo link, enables mnuSave where appropriate and calls ReadMemo. The Else branch runs when the dialog does not return a file, and it sets blnChanged to False. So cancelling quietly marks the calendar as clean, and an edited row stops being asked about when saving or closing. I mean to delete that Else branch and not reset blnChanged somewhere else in the handler, because cancelling should change no state at all. The success path stays as it is.

The test edits one row, clicks mnuMRelation and answers the single dialog with Cancel. It then checks four things: exactly one dialog was seen, strMemoFile is still empty, mnuCancelR is still disabled, and NewCalendarQuestions still reports one question for the changed row. I should still check whether other callers depend on the old reset.